When a scenario run extracts a variable that belongs to an object nested more than one level below the flowsheet, such as a tray inside a column, the object's parent chain is not fully filled. The variable's full name is then built from an incomplete chain and the extracted value cannot be matched. Runs that ask for such variables should return the right value under the full path. Separately, when saving a batch's results to the database throws, the affected runs should end up marked Failed, with a log entry naming them, instead of failing silently.

Today the execution builder collects the simulation objects that own the variables to extract. It removes duplicates with Distinct and hands them on, but it only has whatever `Parent` navigation happened to be loaded. For a stream under the main flowsheet that is enough. For `Column.UnitOps.Tray`, the tray's parent may be loaded while the column's parent is not. The full identifier is then built from a short chain, and it no longer lines up with `plant.Main.UnitOps.Column.UnitOps.Tray.Temperature` in the variable definitions. The fix I want is to walk each owning object's parents through the SimulationObject repository with `FillSimulationObjectParentRecursive` before the case runs. The connectivity code has the same weakness for `FullName`. There I load all of the case's objects into the context once, so every parent chain resolves from tracked entities rather than one query per level.

The alternative the code hints at is adding more `Include(s => s.Parent)` levels. That fixes one depth and breaks again at the next, so a recursive fill, or a bulk load per case, is the right shape.

For the execution test, I want to pin down this path explicitly. After creating the request with the four feed temperatures, I look up the tray temperature's `VariableDefinition` and store it as the request's only variable to extract via `StoreVariablesToExtract`. That changes what the converged runs save. The old assertions expected 10 values and checked the product stream temperature of "120". With an explicit extraction list, each saved run should probably hold only 2 values: the feed temperature, equal to the input, and the tray temperature, which the fixture file gives as "80". I switch from `Assert.All` over the feed values to `Single`, because exactly one feed value should exist per run. The checks that the run converged and that the generated file contains the input stay the same. So do the viscosity failure log and the `NotifyRunEnded` and `NotifyTotalBeginning` notifications.

The second gap is the save path. If `BatchConsumer.Save` hits an exception while writing values, for example a `VariableValue` whose `VariableDefinitionId` names no definition, the runs in that batch should be set to `RunStatus.Failed`. A `TimeLog` should be written with the error "Exception while saving to database the runs: " followed by the run id. I test this by building a `CompiledResults` for the first saved run with a random definition id and a consumer over the same request with a fresh `Diagnostics`. I then check the run's status and the log in a new context. A fresh context matters, so that tracked state from the failed save cannot mask what was actually persisted.

Alongside this, the grouped time logs should come back in saved order, sorted by `TimeLogId` before grouping. `UsedSize` also needs a look under a comma-decimal culture such as de-DE. Both get their own tests elsewhere, and a nested-object `FullName` test covers the connectivity side.